The scene builders each carry their own private copies of the same small construction helpers: a trigger box collider, a blank mesh model with a named material, an Animation filled with blank clips, and a SoundEffect with blank clips. These copies have drifted apart in signature and behaviour. Some take a size only, some take a size and a centre, some take a clip length and some do not. Layer assignment is done by hand next to each call. I want one shared, consistent set of these building blocks that every scene builder uses. The built prefabs and objects should come out the same as they do today.

In the run scene builder there are three private helpers. Box adds a trigger BoxCollider with a uniform edge length. Look adds a MeshRenderer child named "Model" with a material from Kit.Mat. Anim adds an Animation, registers blank clips of a given length and makes the first one the default. The results scene builder has its own Anim, which only sets a single clip, and its own Sfx, which builds a SoundEffect with one clip per length. The trap builder calls its own Model, Box (taking a size and a centre) and Anim. Every caller that needs a layer sets go.layer separately, as the bug, food, alien and pickup prefabs do with BugLayer and CoinLayer.

The cause is that no shared primitive exists, so each file grew its own. I want Kit to own four general helpers. Box takes a size, a centre and a layer and sets the layer itself. Model returns the MeshRenderer. Anim takes the same length-and-clips signature the run scene already uses. Sfx takes the results scene's variadic-lengths form, which covers the single-clip case the run scene's audio loop needs. With those in place I can delete all the local copies. In the run scene the audio loop collapses to one Kit.Sfx call with singleton set on the result. With one clip, the clip is still named after the sfx, as it is now. I prefer folding the layer into Box over keeping the separate assignments, because the layer and the trigger always travel together in these builders.

The coin, gem, food, alien and pickup prefabs all repeat the same steps: make a prefab, add one component, add a trigger box. I'll give the run scene a small generic Item<T> for that pattern and keep it local, since it is specific to track content and not a general building block. Coin and gem have never set a layer. With the new default of 0 they get layer 0 written explicitly. That is probably what a fresh prefab already has, but I should confirm what EngineDriver.MakePrefab produces.

There are some details to watch. Look returned Renderer and Model returns MeshRenderer; the spline's path_renderer and pathEdge_renderer assignments still accept that. In the bug prefab, the layer is now set after Bogyo is added rather than before. Because prefab roots are never live, no component lifecycle should observe the difference. The centre passed is Vector3.zero, which matches a fresh BoxCollider's default centre, so run scene colliders keep their geometry.

The results scene's old Anim behaves differently from the shared one. It set a clip via Kit.Clip without a length and never called AddClip. With Kit.Anim at 1f, the clip is also registered under its name. I need to check that Kit.Clip's default length matches, and that nothing in the results screen depends on the clip being unregistered. The trap builder now passes RunScene.TrapLayer to every Box. I should check whether its old Box already set that layer, so the mine, wall, web and hazard prefabs keep the same layer. I also need to confirm TrapLayer is accessible from the trap builder.

A test should build each scene and compare against the current output. For every prefab it should check the root layer, the collider's size, centre and trigger flag, the "Model" renderer and its material, the Animation's default clip and registered clip names, and each SoundEffect's clip names, clip lengths and singleton flag. The shake effect in particular should keep its three clips named shake0 to shake2.